The helper that reads the text a player can see, by object name or by parent/child path, lives only in the menu tests. New tests for the characters and chests flows need the same check. Every game test should be able to use it without copying it.

Right now MenuTests has a private static helper, Shown. It looks through every TMP_Text in the scene. It matches on the object's name, or on its parent's name joined with its own. It returns the text of the first match that Host.Commands.Visible accepts, or null when nothing matches. That is the only reason MenuTests imports TMPro. The character and chest tests I'm writing check labels like "UpgradeButton/Label", "Slot1/WaitingForOpening" and "GoldValue" in exactly this way. Copying the helper into each class would let the copies drift apart.

So I'll move it up into GameTest as a protected static method, next to Asked and RunUntil. It moves unchanged and keeps its null result for missing or hidden objects. MenuTests then drops its copy and its TMPro import. GameTest needs TMPro, and it needs UnityEngine.Object written out in full because that file also imports System. The existing menu assertions, plus the new tests' use of Shown, pin down that the helper still behaves the same.